The test that creates a new VB script through the wizard drives the wizard and its browse dialogs in a fragile way. Each browse click is posted asynchronously and needs its own answer, so the sequence is long and easy to get out of order. The test should script the wizard interaction plainly and reliably, with the same map, class and finish outcome.

Right now the ModalDriver gets five answers. Two of them are wizard answers that use BeginInvoke to post a click on browseForMapButton or browseForSuperClassButton, so the answer returns and the dialog that opens can be answered next. Between them sits the Pick answer for listViewMaps, after the second sits the Pick answer for listViewClasses, and a last wizard answer clicks finishButton. The comment says the posting is there so each dialog is answered after its click. That makes the wizard come back as a "new" modal several times, and the order depends on timing.

I'd rather answer the wizard once and click map browse, superclass browse and finish in a row inside that one answer. If ModalDriver.Click is synchronous, each browse click opens its modal dialog and blocks until the next queued answer, a Pick, closes it. So the two Pick answers stay queued after the wizard answer, in map-then-class order. I still need to check that Click really blocks on modal dialogs in the driver. The test should still assert that Run succeeds and that the loaded Login definition has the picked map and superclass.